Comments across the library point at other code by numbered pieces such as FTCircuit.32, .34, .37, XMLInOut.13 or FTComponent.6. The numbers say nothing about what the piece contains. The references should name the pieces by their content instead, so readers can find the code they mean.

In this FTComponent partial, the header comment says which members FTCircuit.32 (CheckWarnings), .34 (ComputeBindingList) and .37 (Clone, selection) read. The IsPinAttribute summary refers to FTCircuit.12/.33/.38 testing _f38d7_. These ordinals mean nothing unless you know the numbering. The sibling partials of FTConnector, FTLine and FTCircuit, the attribute-key class and others use the same scheme. So I am replacing each number with the descriptive name of its piece: .32 becomes Warnings, .34 BindingList, .37 CloneAndSelection, .12 Drawing, .33 ComponentCleanup and .38 SelectionAndAttributes.

The mapping has to be the same in every file. For example, FTCircuit.24 has to become ConnectorSearch everywhere and XMLInOut.13 has to become CircuitReader everywhere. Otherwise the references stop agreeing with each other, so I am renaming all the files together. Probably the piece files themselves need matching names, and I still need to check that. Only comments change, with no code or behaviour involved, so a build is the whole test. A search for leftover ".NN" references should come back empty.